For an inclined rafter, the depth sizing stops growing the section as soon as either the bending check or the along-rafter tension check passes. It should keep growing until both pass. Also, after the final depth is set, one deflection value is left stale. Both faults make the design results unreliable.

In the inclined case, the loop raises h_min while the bending stress check (0.5 * h_min * (fm_d * M + my) / Wy against kh * fm_k) and the axial tension check (0.5 * fm_d * l * sin_an / (b * h_min) against kh * ft_0_k) are joined by &&. That means it keeps going only while both fail. A depth that meets bending but not tension, or the other way round, is accepted. The comment says the loop guards against fracture, so each exceedance alone should force a larger section, and the operator should be ||. Since both terms shrink as h_min grows, the loop still ends.

Later, once h_min is final, Wy, w1 and w2 are recomputed but w3 is not. It probably still holds a value from an earlier, different depth. I recompute w3 as iner2 * 0.6 * fm_d3 / Wy. The 0.6 factor and iner2 should match how w3 is first computed earlier in the method, which I still need to confirm. A test should use a steep rafter where only the tension check governs, and check that h_min ends where both checks hold and that w3 matches the final depth.